In the activity window, quickly clicking between tabs can leave the wrong activity's detail panel on screen. Each tab's panel loads asynchronously. If the user switches away before that load finishes, the panel still appears when the load completes, and it can overlap or replace the panel of the tab that is actually selected. The window should also forget which tab was selected when it is reset or discarded, so a reused window does not start with a stale selection. Only the selected tab's panel should ever be visible.

Today `setSelected` on a `WCGGGUIWndActivityTab` calls `_showActivityDetailWnd` when the tab becomes selected. That method starts `_m_wActivityLoadInfo.load` with a callback, and the callback unconditionally calls `showWnd()` once loading succeeds. Nothing checks whether the tab is still selected when the callback fires. So if the user clicks tab A and then tab B, A's late callback shows A's panel on top of B's. The callback also assumes `_m_wActivityLoadInfo` is still set. If it has been cleared in the meantime, probably during teardown, the callback would throw.

My fix is to have the tab remember its own selection state in a private flag, set from `setSelected`, and to check that flag inside the load callback. If the tab is no longer selected, the callback calls `hideWnd()` instead of `showWnd()`. I hide rather than just return because the loaded widget might otherwise come up visible by default. That is probably not the case, but hiding is harmless either way. I also bail out early when `_m_wActivityLoadInfo` is null. I prefer this to trying to cancel the pending load, since I don't know whether the load info supports cancellation. Separately, `_onReset` and `_onDiscard` should clear `_m_wSelectTab`, so the window doesn't keep a reference to a tab from a previous session.

A test should select tab A, select tab B before A's load completes, then let both loads finish in either order, and assert that only B's panel is visible. A second test should reset the window and confirm there is no selected tab afterwards. A third should let a load complete after discard and check that nothing throws.